Stopping a service hosted under mono-service with a plain SIGTERM (as `kill` sends) is not covered by the tests, and the service's -l: lock file may be left behind. That blocks restarting it with the same command. Both services should end cleanly on SIGTERM and leave no lock file, and tests should prove it.

Hospedar already starts mono-service with --no-daemon, an -l: lock file and -d: on the service's folder. The existing test only stops the service through the OFF stop file. To test SIGTERM, this helper class needs a way to send it. Host.Kill is no good here, because it ends the process outright and OnStop never runs. Running the system `kill` with the host's PID sends SIGTERM, which mono-service handles. I wait for that `kill` to exit so the signal has gone out before the test starts its own WaitForExit.

Timing is the edge case. If the signal arrives before mono-service is set up, the service might not go through OnStop, and the test would be flaky. I poll for the lock file with SpinWait.SpinUntil for up to 30000 ms, since that file shows mono-service has got that far. Then I sleep 3000 ms as a margin for OnStart, because I have no sharper signal. The FTPSend helper gets the same method. In both services, OnStop must delete the -l: file before it calls Environment.Exit. The tests should pin down that the host exits within the wait and that no lock file remains.